In the offline virtual server, a fishing throw leaves the player's gear untouched. Equipped tools keep their durability, equipped items like line, baits and boosts are never used up, and hooks are never spent. Each throw should wear the gear and spend a hook, so that recharge and running-out behaviour can be played and tested offline.

The tool inventory DAO can only read tools and count them. Nothing writes back wear. I want one call per throw that takes a point off every equipped tool and every equipped item, then spends a hook. Items come through the item DAO's readUserEquippedItems, which covers boosts too, unlike readUserEquippedItemsExceptBoosters. Entries already at zero count are skipped, so counts never go negative. Taking used-up items off stays with releaseCountZeroItem. Each inventory is saved once with VirtualDB.update after its loop.

Hook recharge in readUserGame counts forward from hook_charged_time, and it does nothing while hook is at or above max_hook. So the timestamp has to be stamped only when the throw drops the hook from full. Resetting it on every throw would push back a recharge that is already running. Probably the throw handler should read the game record first, so any due recharge is applied before the decrement. A test should check that after one throw from a fresh game the reply reports hook 29, rod 99 and fish_line 9.